Deleting a stock adjustment from the adjustment search grid names the wrong thing. The confirmation and related messages should name the product the adjustment belongs to, but they currently show a different column's value. This happens whether the delete comes from the Delete key, the context-menu Delete item, or the multi-row delete. Users confirming a delete need to see which product's adjustment they are removing, or they may delete the wrong one.

Each delete path in StockAdjustmentSearchForm reads the record id from Cells(9) and passes Cells(5) of the current row as the second argument to deletestockadjust. That argument is probably the label used in the confirmation and log text, and it should be the product name. The grid's column order doesn't match that index, and the product name is probably in column 4. The other forms show the same kind of drift: BomSearchForm moves from Cells(3) to Cells(4), and PriceSearchForm swaps its 4 and 5 indices. So the fix is to point all three call sites here at Cells(4): the KeyDown handler, DeleteToolStripMenuItem_Click, and the bulk loop that passes False for per-row dialogs. The id lookup in Cells(9) stays as it is.

I could switch to looking columns up by name, which would survive future reordering. The rest of this form uses positional indices throughout, though, so I'll keep the fix narrow and consistent with that. A name-based refactor can come later. deletestockadjust itself still needs a look to confirm that its second parameter is purely a display label and isn't used to find which rows to delete. The test should select row 0, run DeleteItem, and assert two things: the row's Deleted flag is set, and a dialog mentioned "stock adjustment of '<name>'" with the product's name. That check fails if the wrong column is read.